The model transformation crashes with a null dereference in two cases. One is when a cube's private measure group has no attributes container while description mappings are being maintained. The other is when an element without a calculation definition has no element of the same name in the first non-default join node. In both cases the transformation should skip what is missing and carry on, not fail part-way through.

When the transformation maintains description mappings, it runs last, after both join nodes hold their final elements. At that point it iterates `cube.getPrivateMeasureGroup().getAttributes().getAttribute()` with no null check, as the existing comment admits. Earlier in the method a missing attributes container is already skipped, so I follow that pattern. I guard the loop on `pdfAttributes` and its `getAttribute()` both being non-null. `pdfAttributes` is probably the same private measure group attributes reference used by that earlier guard, and I should confirm that it is in scope and holds that value here. The guard has no braces, so it covers only the `for` statement, which is exactly the loop I want to skip. I also update the comment so it no longer says the call is unchecked.

In the element check, only elements without a calculation definition get this far. `joinNode1.getElementByName` can return null when there is no element of that name, and the result is then passed to `getInputForElementInViewNode` and `innerElem.getName()`. Nothing useful can be compared in that case, so I `continue` to the next element rather than inventing a mapping. I reword the comment so it reflects that this case is now skipped. The case where `joinNode1` itself is null still dereferences null and needs a separate look. Tests should cover a cube whose private measure group has no attributes, and a definition element missing from `joinNode1`. In both, the transformation should finish, and the remaining elements should still be processed.